The PLC timer code reads the current time through an explicit cast to DefaultTime every time it stamps or checks a value. The cast adds clutter and hides the real type. It should read the time directly, with timeout behaviour exactly as it is today.

Two places in this file read the clock: the value setter and CheckTime. In the setter, when timer is above zero, _valueSetTime is stamped from ((DefaultTime)PreDefaultTime.instance).time. In CheckTime, TimeUp fires and the stamp is cleared once the difference between that clock and _valueSetTime reaches timer. The cast suggests instance is typed more loosely than DefaultTime. If so, dropping the cast only compiles if instance already exposes time, so I still need to check its declared type. I am not adding a helper or caching the instance, because a plain property read is all these call sites need. Several other files have the same kind of redundant-cast cleanup.

The semantics must stay identical, and the rules should stay pinned down by tests. When timer is zero or below, no time is stamped and TimeUp is never called. A value set at time zero never times out, because a zero stamp counts as no pending timer. TimeUp fires once per value change after the elapsed time reaches timer, and does not fire again until a new value is set.